When I choose New with unsaved text and answer Yes to "Save changes", then cancel the Save As dialog, the editor still clears and my text is lost. Cancelling the save should keep the document as it was, the same as answering Cancel to the prompt does.

In the New handler in Funcs, the prompt result is checked in two ways. On Yes it calls Save(txtDisplay). On Cancel it exits the sub. Anything else falls through to txtDisplay.Clear(). The Yes branch never looks at whether the save really happened. So if Save opens Save As and the user cancels there, the code goes on and clears the text. The cleanest signal available is txtDisplay.Modified. A completed save probably resets it, and a cancelled one leaves it set. So after a Yes, if Modified is still true, I exit without clearing. This avoids changing Save's signature to return a result. I still need to check that Save actually clears Modified on success. If it doesn't, a successful save would keep the editor from ever clearing.

The test types "unsaved" into the editor. It queues Yes for the "Save changes" prompt and Cancel for "Save As", then clicks itmNew. It asserts that exactly those two dialogs appeared, in that order, and that the editor text is still "unsaved". The dialog order confirms the Yes path really reached Save As.